The player lookup on JBGame is called getPKPlayerById, a poker-style name that does not fit this game's JBPlayer type and confuses callers. It should be renamed to match the JB naming, with every caller and test updated, so the game keeps building and behaving as before.

JBGame has a public lookup that does a linear search of its player list by id and returns null when nothing matches. It returns a JBPlayer, but it is named getPKPlayerById. In JBController, OnStartGame passes its result to each hub, and the result pass reads its hand. Inside JBGame, the action handler uses it and stores the result in a local called pkplayerById. The table tests use it too. I am renaming it getJBPlayerById. I am not adding a forwarding alias under the old name, because a second entry point would keep the confusion alive.

The rename only compiles if every caller changes with it. That means both JBController call sites, the handler inside JBGame, and the three uses in JBTableTests. I will also look through the project for any other callers. Behaviour does not change, so null returns stay as they are. The existing test, which checks hand counts and the names of shown card sprites, should pass under the new name.